When an install has nothing to move, such as no Android data in the old folder or no source folder at all, the installer treats that as a failure. It should count as success, and fail only when a real move fails. Otherwise clean installs and upgrades are wrongly reported as failed or rolled back.

Today MoveAndroidData walks sAndroidNames two at a time, looking for the sparsefs pair and then the vdi pair. If it finds neither, it logs "No Android data in {0}" and returns false. MoveIfPresent also returns false after logging "Nothing to move at {0}" when the source directory does not exist. So false has two meanings, "nothing was there" and "the move broke", and callers probably treat every false as an error. An earlier install with no Android pair, or a missing folder, would then abort or roll back an install that is otherwise fine. Absence is a normal case, not a failure.

The simplest fix is to return true in both no-op branches. I keep the log lines and let MoveItem's result decide the present case, so a real failure still returns false. I also rewrite the comment on MoveAndroidData to state that false means only a failed move. I still need to check the callers so that none of them relies on false to mean "absent". A test should run an upgrade from an earlier version whose data folder has no Android pair (the Earlier helper's androidPair flag looks built for this). It should check that the install succeeds, and that a move which really fails still reports failure.